The battle tests do not cover how the boost timer behaves. With the boost on and the settings window open, the stored BurstTime should drop by about one per second of play. After the boost is switched off, it should refill by exactly one second per full 20-second rest, even if the player toggles it on and off during that wait. A single off-and-on restart must not lead to extra or missing refills. Some existing opening and tutorial steps also tap sooner than the screens are ready, so their waits need more room.

The battle suite checks that the burst button turns the speed up to 2.5 and that enemies still hold their attacks at that speed. Nothing checks how BurstTime is spent or given back over time. Two cases interest me. The first is the boost running while the settings window is open. The comment in my new test notes that the time scale stays 2.5 there. The second is the recharge after the boost is restarted. I want a test that fixes both behaviours, so any drain or refill logic that counts frames, resets its own timer, or runs twice is caught.

For the drain, I start a player with GiftMissonProgress9 set to 1 and BurstTime at 60. I click BurstButton, open OpenSettingWindow, read BurstTime, and wait 4 seconds. I expect a drop between 3 and 5. A range is better than an exact value here because the test clock steps in frames, and all I need to know is that the drain is close to once a second and not much faster or stopped.

For the refill, I close the window and switch the boost off. I wait 5 seconds and switch it back on, which is before the 20-second recharge wait would end. I wait 10 more seconds and switch it off again. Then I read BurstTime, wait 50 seconds, and expect exactly two more: one at 20 s and one at 40 s. An exact equality fits here because refills come in whole seconds. An off-by-one, such as a refill at the moment of switching off or a timer left over from the earlier short rest, would show up at once. I still need to check in the boost code how the rest timer is reset when the boost comes back on. The expected count depends on it starting fresh after the final switch-off.

The other edits are timing margins. The opening scene now gets 2.3 s before its lines are read, the same pause as each later tap in the character-creation test. I add a 0.2 s pause before the NextButton clicks in two tutorials: the rebirth tutorial, where the boost test was already checking that the time scale stays 1 while it is open, and the counter tutorial. Those clicks probably came before the tutorial was ready for input, so the count of dismissed pages could drift.

Other suites change alongside this one: the weapon evolve cost at the level cap, and the PrestageBunasNum tier after a restart. They need their own expectations updated, but this file only needs the boost test and the extra waits.